When RELAXED wears off, the affected fighter's defence does not come back to its real value. Each turn the status halves defence, but on expiry the game restores only the value from the start of that final turn, which has already been halved on earlier turns. A fighter that was RELAXED stays weakened for the rest of the battle. This happens to both the player and the enemy. When RELAXED ends, defence should return to what it was before the status was applied.

In EnemyTurn, tempdefence is copied from enemy.defence at the start of every turn. The RELAXED branch halves enemy.defence directly, and the halvings stack. When turns run out, the expiry branch writes tempdefence back. That copy was taken at the start of the expiring turn, so every earlier halving is already in it. The existing comment even says so. PlayerTurn has the same flaw with its own tempDefence.

A per-turn local cannot hold the right value, because a new one is read every turn. The value has to be kept on BattleSystem, and it has to be captured when RELAXED is applied. I'm adding playerDefence and enemyDefence fields. In EnemyTurn, where the enemy puts RELAXED on the player, I record player.defence just before adding the status. PlayerTurn does the same for the enemy. On expiry, each side restores from its stored field, and the tempdefence local goes away. I'm capturing only in the branch that adds a new status. If the status is already active when it is re-applied, capturing there would probably store a halved value, and I need to check how that path behaves. The enemy's expiry also needs to clear eRelaxedAlreadyActive. Otherwise the flag probably stays set, and RELAXED could not be applied to the enemy again.

A test should put a fighter under RELAXED and let it run to expiry through several halvings. Then it should check that defence equals the value from before the status was applied. It should cover both directions, the player's 5-turn status and the enemy's 2-turn one. It should also check that RELAXED can be applied to the enemy again after it ends.